Soldiers ignore the kind of gun they carry. Every gun simply hits the nearest monster in range for full damage, whatever its settings say. Napalm guns should set their target on fire, and the flamethrower upgrade should count. Electro guns should chain to a nearby monster. Piercing guns, or soldiers set up as piercing, should also hit monsters behind the target. Inaccurate guns should do less than full damage. Boss-first guns should prefer a boss. Guns with a magazine should pause to reload when empty. The soldier's stats text should also be current as soon as it takes a spot.

Right now the soldier's firing step asks the MonsterScript on TeamManager for the nearest monster via GetZombieInRange, turns toward it and sends it "Hit" with GetDamage(). Then it starts gun.Shoot() and sets nextShot from gun.delay scaled by GetRatioMul(level). None of the gun's own flags feed into this: napalm, electro, piercing, accuracy, bossFirst and maxRounds. So those gun kinds behave exactly like the plain rifle. The soldier's setup.piercing has no effect either. Separately, SetSpot only stores the spot. The stats text is probably not refreshed at that point, so the data text can show stale numbers after an upgrade.

I want the firing step to branch on the gun rather than spreading the behaviour into separate gun scripts. The rules are small and all but the reload share the same cooldown and shot effect. An empty magazine comes first: if maxRounds is positive and rounds is zero, the gun reloads, the soldier waits two seconds and fires nothing that step. A boss-first gun asks for the nearest boss in range and falls back to the ordinary nearest monster. Accuracy below 1 scales damage by a random factor between the accuracy and 1. Then one effect is picked in order. Napalm sets fire using the flamethrower damage multiplier. Electro calls ElectroChain with a 4-unit reach and the commander's electric multiplier. Piercing, from either the gun or the setup, hits along the facing direction up to the gun's range. Anything else keeps the existing "Hit". SetSpot also calls PrintStats so the text is current on placement.

The edge cases are in the ordering. A gun with several flags takes only the first matching effect, and that priority is deliberate. A maxRounds of zero means an unlimited magazine. Reloading has to stop the shot without touching the target. GetNearestBoss, ElectroChain, HitMonsterInFrontDist and SetFire must exist with matching signatures, and Gun needs the new fields and Reload. Those still need a look in the other files.

The tests should pin each behaviour with concrete hit points. A napalm gun under Upgrade153 should take a 1000-hp monster into a narrow band around 800 after a second. Electro and piercing should leave both monsters at 150. A gun with 0.5 accuracy should deal between 25 and 50 per shot over four shots. Boss-first should leave the nearer plain monster untouched. A two-round magazine should stop at 900, then reach 850 after the reload. The existing upgrade test should also check that the stats text shows the new value.